The account-select test has grown beyond its subject. Besides string-table and global-constant checks, it also tests the gold-to-jewel exchange rounding and that booting as an iPhone player picks the iOS plugin. Neither has anything to do with choosing an account, so a failure there would wrongly point at account selection. The server's scratch folder also uses an unclear "h3a-server-" prefix instead of the project's "calnolia" name. The test should check only account selection, and its temp folder should be named after the project.

Today the first account-select test checks global constants and string lookups. Then it asserts that `GameUtil.ExchangeGoldToJewel` rounds up (1500 gives 15, 1501 gives 16). It checks the empty slot label and that the first grid button is disabled. At the end it calls `Boot(RuntimePlatform.IPhonePlayer)` and asserts that `ServiceManager.g_kPlugin` is a `PluginIOS`. The exchange math and the platform plugin choice are separate concerns tacked onto a screen test. If either breaks, the failure gets reported as an account-select problem. The re-boot at the end also leaves the game in an iOS state that has nothing to do with this test.

I'll take both groups of assertions out and keep the constants, strings and empty-slot checks, since those describe the screen's starting state. Whether the exchange rounding and the iOS plugin choice need their own tests still needs a look. I shouldn't assume they are covered elsewhere. Separately, `StartServer` builds its temp directory under the "h3a-server-" prefix. I'll rename it to "calnolia-server-" and keep the GUID suffix so parallel runs still get distinct folders. Nothing else in the server start-up arguments changes.